Remove the redundant explicit casts to Element that clutter the UI construction code across the app's components, SplashPage included. They hurt readability and obscure intent. The markup should read naturally with the compiler inferring types. Rendering, behaviour and automation names must stay exactly the same, and the project must still build without new warnings.

In SplashPage, two places cast to Element by hand. The icon-only button helper wraps `Icon(FontIcon(glyph, null, glyphSize))` in `(Element)` before passing it to `Button`. The footer's `done` expression casts the `HStack` in the `ui.AllPassed` branch so the conditional's two arms, an `HStack` and a `TextBlock`, unify to Element. The target type already decides this, since `done` is declared as `Element` and `Button` probably accepts an Element content parameter. C# target-typed conditional expressions and implicit reference conversions make both casts redundant, assuming the factories return types that derive from Element. That still needs a check in the Reactor factory signatures.

The same cleanup applies in the other components: `Select` lambdas feeding `ToArray`, `Border` arguments, ternaries, and a `(Uri)null` passed to `HyperlinkButton`. For the `Select` cases I need the element type to still satisfy the `HStack`/`VStack` params signature. For `null` I need overload resolution to stay unambiguous. The only real test is that the build succeeds and the splash footer and icon buttons render the same as before.